The project tests for the main window leave several jobs unchecked. Nobody tests that the edit-project dialog still fills in correctly when the server's collection list comes back before the dialog's window exists. Nobody tests that a project moved to another server in that dialog is listed under the new server and no longer under the old one. Export is tested by calling the model directly rather than through the settings screens. Nothing tests that starting the program a second time ends at once while the first copy keeps running. These paths can break without any test failing, so each needs coverage.

The project tests cover create, open (dialog and restart), shared and exported projects, edit and delete in the open dialog, and close or exit with an unsaved tab. The exported-project test gets its export folder by calling cdmProfile.Instance.Export on the UI thread, so the home-page link, the General settings frame and the export dialog are never used. The helpers choose and recordOf always work against the fixture's Server. That means there is no way to list or look up a project under a different server.

For the edit dialog I want to reproduce a slow start. I construct DialogEditProject on the UI thread, sleep about two seconds so the collection answer can arrive before the handle exists, and only then ShowDialog. The check waits until labelCollectionAlias reads "/photos". It then records the alias, project name, username and server text, and expects "/photos", the profile name, "admin" and Server. If the dialog drops an answer that arrives early, the wait never succeeds and the test fails, which is what I want.

For moving a project I need a server the program has never seen. I build one from Server with a random port in the 49152–65534 range. Nothing should be fetched from it, because the edit only writes the record. In the open dialog I select the new project, click Edit, set comboBoxServers to the other address and press OK. Then I list the collection under the old server and under the new one: the name must be gone from the first and present in the second. To support this, choose and recordOf each take an optional server that falls back to Server, so existing callers stay the same. The moved record is deleted afterwards through cdmProfile.DeleteProfile so it does not leak into later tests.

Driving export through the UI exposes a problem in the reflective call helper. For any two-parameter handler it passes EventArgs.Empty as the second argument. linkLabelEditProjectSettings_LinkClicked probably takes a more specific argument type, and Invoke would reject EventArgs there. I change the helper to pass EventArgs.Empty only when the parameter type is exactly EventArgs, and null otherwise. This assumes the handlers involved do not read their event args, which still needs a look. I also assert that both the settings dialog and the export dialog end up disposed. A closed dialog left for the finalizer can make the program's exit end in an exception, so leaking one would hurt tests that run later.

For the second start I launch the program's exe under mono in its own process, with HOME set to a fresh directory so it cannot collide with the fixture. The first instance counts as under way once a SOLRINOR.lock file appears anywhere under that home. I poll for up to 60 seconds. Then I start a second process and require that it exits within 20 seconds with exit code 0 while the first is still running. A finally block kills any process that is still alive, so a failure cannot leave stray programs running.

The class summary should also list the new coverage: editing the server, and a second start of the program. The convention that every test leaves the fixture's project open for the next ones still holds, since the new tests either do not close it or restore their state.